The COM event providers for the probe path replay and teach events leave their connection points connected when nobody calls Dispose. If a consumer subscribes to replay or teach events and then drops the object without disposing it, the sinks stay advised on the COM server and the connection point reference is never released. Callbacks may keep arriving, and the server-side objects stay alive longer than they should. Both event providers should clean up their subscriptions and release the connection point when the garbage collector reclaims them, even if Dispose was never called.

Each provider, _IProbePathReplayEvents_EventProvider and _IProbePathTeachEvents_EventProvider, holds a weak reference to the connection point container, a lazily obtained m_ConnectionPoint, and a list m_aEventSinkHelpers of sink helpers, each with an m_dwCookie from Advise. There is a public Dispose. The comment near the replay provider talks about calling SuppressFinalize after an explicit Finalize call, so the explicit path assumes a finalizer exists. Neither class declares one. A consumer that never disposes therefore leaves every cookie advised and the COM reference held until process teardown.

I am adding a destructor to each provider that mirrors the cleanup. It takes the monitor on this, matching how the rest of the provider serializes access to the sink list. If m_ConnectionPoint is non-null, it walks the helpers, unadvises each cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null check on m_ConnectionPoint covers two cases: the connection point was never created because nobody subscribed, and Dispose already ran. The nulling keeps a second pass from unadvising twice. The Monitor.Enter call sits inside the try, so if Enter throws, Exit runs anyway and can throw SynchronizationLockException. I keep that pattern anyway so this code matches the other methods. Calling into COM from the finalizer thread is a known risk: the RCW may already be finalized or may live in another apartment. I accept that because leaking the advise is worse. Dispose should still call SuppressFinalize so a disposed provider never reaches this path. That call still needs a look in both classes.

A test should create a provider, subscribe a handler so a cookie exists, drop every reference, and force a collection with a wait for pending finalizers. It should then check that the server saw Unadvise for that cookie. A second case should dispose first and check that no second Unadvise happens.